The eInjury section of the patient care report export crashes or produces bad output on incomplete lookup data. A cause-of-injury code with no row in tb_nemsis3_injury_cause throws in both the PA and CA dataset paths. A vehicle impact code that maps to "0" logs "Risk Factor not mapped." but then carries on and is handled as a real value. ACN callback and delta-V rows whose type or unit column is NULL fail the enum parse. The export should skip these entries and still complete, because one unmapped or blank value should not sink the whole report.

The cause-of-injury mapping queries tb_nemsis3_injury_cause by ID. For the PA dataset it reads the PA_V3 column, and for CA it reads CEMSIS3. In both branches it reads neemsisTableResults[0] with no check on the array length. The existing comment already says this: when a code is missing from the table, the lookup throws an index error instead of skipping the code. For a PA or CA export, that means one unknown legacy code stops the whole export.

The fix in both branches is to require neemsisTableResults.Length > 0 before the existing empty-value test, joined with a short-circuiting &&. A missing row then behaves the same as a row with a blank mapping, and the second query is never issued. The inner lookups against tb_nemsis3_injury_cause_ds and pr_ext_cemsis3_injury already check Length > 0, so this makes the outer lookup consistent with them. I'll rewrite the PA comment so it describes the skipping behaviour instead of the crash.

The PR_MVI_IMPACT loop maps each ID through tb_prmvi_impact to a nemsis3 value. When that value is "0", the loop logs "Risk Factor not mapped." The comment says the "0" then falls through and is parsed as enum Item0 further down the loop body, unless IsNull happens to treat it as a marker. I could try to make IsNull responsible for rejecting "0", but IsNull is probably used elsewhere, and changing what counts as null would spread further than this fix needs. Instead I'll put a continue right after the LogError call. That ends the iteration for this code, so nothing downstream sees the value. Putting the log and the continue in braces keeps the existing else block valid without restructuring it. The nearby First() call against tb_nemsis3_riskfact still throws when no row matches, and that still needs a separate look.

The ACN callback and delta-V loops test row["NEMSIS3"] and row["UNIT"] with .Equals(""). When the column is NULL, the value is DBNull, and DBNull.Equals("") returns false. So a NULL column passes the guard, and the callback loop sets PhoneNumberTypeSpecified before EnumParse runs. EnumParse then receives the bare string "Item", which fails. Converting with ToString() first turns DBNull into an empty string, so string.IsNullOrEmpty catches both NULL and empty values. With the guard failing, the phone value or force value is still emitted, and the type or unit is simply left unspecified. I'm choosing IsNullOrEmpty on the string form instead of adding a separate DBNull check because it matches the style the injury-cause branches already use.

Edge cases: a row whose PA_V3 or CEMSIS3 is NULL already gave an empty ToString, so it was skipped before and is still skipped. In the CA path the CEMSIS3 value is placed in the filter unquoted. A non-numeric value would still break that query, which is a separate issue I'm not addressing here. Whitespace-only values are not filtered by IsNullOrEmpty, and that is unchanged. No other code files need to change.

Tests should cover these cases:
- A PA export and a CA export each containing an injury-cause ID that has no row in tb_nemsis3_injury_cause: both complete, and that code produces no cause element.
- An impact code that maps to "0": the error is logged once, and no risk-factor element or Item0 value appears.
- A callback row with NULL NEMSIS3 and a delta-V row with NULL UNIT: each emits its value, with PhoneNumberTypeSpecified or VelocityUnitSpecified left false.
- Non-empty values: these still parse and set the Specified flags as before.